On the system management devices page, every visit to the page lists the other devices' open counts again, so the same device appears more than once. Also, the clone confirmation question does not say which device's data will be taken over. The list should show each device once, and the question should name the device.

When the page appears, the view model calls the "device/other" endpoint, deserializes the response into a list of ServerDevicesOtherResponseData and appends each entry to DeviceItems. Nothing clears DeviceItems first, and a comment already admits that every appearance adds the devices again. The fix is to clear DeviceItems right before the foreach loop. That way a fresh server answer replaces whatever is there. I do not want to check for duplicates by device name, because that would keep stale entries for devices that no longer have an open count. For the clone confirmation, the resource SystemManagementDevicesPageConfirmCloneQuestion probably needs a format placeholder. I fill it with item.DeviceName through string.Format, so the resource texts need a look to make sure they contain that placeholder.

A test should open the devices page, leave it and come back, then check that each device row appears exactly once. It should also check that the confirmation alert names the selected device.